The scene builder that reconstructs "GameScene" in code is a single block. It wires the camera, canvas, town, MainController and its managers, and the tutorial. Other game areas still need their objects and references: heroes, monsters, buildings, combat, save, items and audio. Putting all of that into one method makes it too large to maintain. Also, panels under the scene UI currently start active, while the real scene has them hidden until the game opens them. The builder needs to grow area by area and match the scene's initial panel visibility, so headless test runs behave like the real game.

Right now SceneBuilder is a static class. The method that registers and builds the scene creates everything it needs as locals: sceneUI, town, ui (the UIController on the MainController object) and main (the MainController itself). It ends after setting up the tutorial and main.tutorialGobj. Nothing outside that method can reach those objects. So anything that has to hang heroes, monsters, buildings or audio under the town, or register them on main or ui, would have to be written inline in the same method. That method is already long.

I'll make the class partial and move those shared handles into static fields: main, ui, town, sceneUI, plus canvasUI, which is the canvas transform. The build method assigns these fields instead of declaring locals. Then I declare partial methods, one per area: BuildTown, BuildHeroes, BuildMonsters, BuildBuildings, BuildCombat, BuildSaveAndTutorial and BuildItemsAndAudio. The main build calls them in that order after the existing wiring. I chose partial methods over, say, a list of builder delegates or separate static helper classes for two reasons. An unimplemented partial method compiles away, so each area file can arrive on its own schedule. And each part can read the shared fields directly with no parameter plumbing. The call order matters: the parts can assume the core objects and the tutorial already exist, and later parts may depend on earlier ones. So I keep the order stable.

After all parts run, I hide the initial panels the way the scene file has them. That covers children of sceneUI whose names start with "pn" (except "pnResource", which stays visible), those that start with "bar", and the one named "UIMagic". I do this last so any part that adds panels under sceneUI is covered too. The loop only touches direct children of sceneUI, which is enough because the panels sit there. Deactivating after wiring also means references to panel components taken earlier, like ui.pnAltarTalk's PnAltarTalk, are still found, since GetComponent works on inactive objects.

The test harness should gain a Start that calls Example.SceneBuilder.Start, plus an input helper, so tests drive the game as a player would. Because some code calls Windows-only libraries, tests should check the error list after filtering out user32/kernel32 failures. A test should pin down three things. After Start and a few frames, the filtered error list should be empty. Panels matching the naming rule should be inactive while pnResource stays active. And main and ui should be non-null once the build finishes.